A folder can hold a file that has an image extension but is not a readable image. Stepping onto such a file must not write a label file for it, and must not carry the previous image's labels into it or into the images after it. Navigation should also keep working across it in both directions. Today nothing checks any of this.

The existing label-storage test builds a folder of two good images, labels the first, and reads back its JSON. It checks `ROIFormat` "Relative" and the relative `X` and `Height`. It then asserts the second image has no objects, and pressing Q returns to the first image with pixel values. I want the same test to cover a broken file. I put "not an image" text into 2.png between two real images. After the JSON checks, E probably advances past the broken file onto 3.png. There I assert `Objects(f)` is empty and 2.json does not exist. Going back to the first image now takes two Q presses.

I extend this test rather than write a new one because it already drives saving on navigation. I keep the relative-format and pixel assertions unchanged. The test's name should say it also covers the failed load. The loading path that handles a decode failure probably still needs a look. It must clear the current objects and skip saving, and not just swallow the exception.